Text rendering on the main form has three measurement bugs. When the custom layout grows to fit a title glyph, the title area ends up wider than the text whenever it does not start at the left edge. Scrolling text restarts from the wrong position once it has scrolled past its end. The clipped-text routine reports a width one glyph short when it stops early. Titles, scrolling and follow-on layout should line up with the drawn text.

In the title-extension branch, `TitleArea.Width` is set to `glyphTarget.X + glyphTarget.Width`, which is the glyph's absolute right edge and not a width. The next line computes `rightEdge` as `TitleArea.X + TitleArea.Width`, so any nonzero `TitleArea.X` is counted twice and the area overshoots. Subtracting `TitleArea.X` makes `Width` a true width, and `rightEdge` then lands exactly on the glyph's right edge. In the scroll code, the reset `1 - AppState.ScreenWidth - x` parses as `(1 - ScreenWidth) - x`. The visible span passed to `DrawClippedTextOpaque` is `ScreenWidth - x`, so the reset should be `1 - (ScreenWidth - x)`. Without the parentheses, the restart offset is too negative by `2x`, and the text waits far too long before it reappears whenever `x` is not zero.

In the clipped-width routine, the early return subtracts the current character's glyph width from `drawnWidth`. However, `drawnWidth` only gains that character's width after this branch, so at the return it already excludes the character. The extra subtraction undercounts by one glyph, so I return `drawnWidth` unchanged. Tests should check that the title area's right edge equals the glyph's right edge for a nonzero `X`. They should also check that the scroll offset resets to `1 - (ScreenWidth - x)`, and that a clipped draw returns the summed width of the glyphs drawn before the clip.